The main form's setup code is hard to read because its names do not match what things do. The two pages are called "general" and "advanced", but they are really the image-to-BPG and BPG-to-image pages. The decode list is `FileGrid`, which differs from the encode list `fileGrid` only in case. The decode table's columns carry "setting" names, the status text sits in `statusLabel2`, and handlers have names like `OnFileDrop2` and `OnFileDragLeave`. I want each name to say what the thing is for, with no change in behaviour, so the form is safe to maintain.

Right now the form builds two pages inside `Navigator`. `generalPage` is titled "Image to BPG" and holds `buttonPanel` over `gridPanel`/`fileGrid`, bound to `fileTable`. `advancedPage` is titled "BPG to image" and holds `dropPanel` and `FileGrid`, bound to `dropTable`. The side bar has `clearButton`, `ProgressPie`, `statusLabel2`, `convertButton` and `menuButton`. `convertButton.Click` is wired to `OnNavigatorSelected`. The decode drop targets use `OnFileDragLeave` for both DragEnter and DragOver, even though that handler only sets the effect to Link. The encode grid's drop goes to `OnFileDrop2`.

None of this is broken at runtime, but the names get in the way. `fileGrid` and `FileGrid` differ only by case, so a slip compiles fine and silently touches the wrong list. The decode table's columns are `settingNameColumn`, `settingValueColumn`, `settingTypeColumn` and `settingHintColumn`, yet they hold Name, Size, Result and Path. In the encode table, `fileStatusColumn` is really "Type" and `fileProgressColumn` is really "Result". A handler named for leaving, hooked to enter and over, and a convert button calling something named for navigator selection both send a reader to the wrong place.

I will do a plain rename throughout. The pages become `encodePage` and `decodePage`, and the decode grid becomes `decodeGrid`. The decode columns become `decodeNameColumn`, `decodeSizeColumn`, `decodeResultColumn` and `decodePathColumn`, and the encode columns become `fileTypeColumn` and `fileResultColumn`. The label becomes `messageLabel`. The handlers become `OnConvertClick`, `OnDecodeDragOver` and `OnGridFileDrop`. I considered leaving the fields alone and adding comments, but comments do not stop the case-only mix-up, and the names are what every other method reads. I am not changing any wiring, any DataColumn caption strings ("Name", "Type", "Size", "Result", "Path"), the page titles, bounds or control order. Grid binding and row formatting depend on those, and the point is zero behaviour change.

The renamed handlers must be renamed at their definitions in the event-handling code, or the wiring will not compile. That part is fine, because the compiler catches it. The same goes for field declarations in the partial class and every use site. One example is `UpdateButtonStates`, which reads `FileGrid.Rows.Count` and sets `statusLabel2.Text`. While I am in that code, I am also giving clearer names to some non-UI fields, such as the two `VXNParallelProcessor` instances becoming `encodeProcessor` and `decodeProcessor`, and the locals in `ScanPathRecursive`. For flags whose meaning changes with the new name, I still need to check each use site, so that the name fits how the flag is set and read.

What the compiler will not catch is string lookups. The UI tests find controls by name through reflection, with `app.Get<Control>("statusLabel2")`, `app.Drop("FileGrid", ...)` and `app.Rows("FileGrid")`. These must move to "messageLabel" and "decodeGrid". Any other reflective access to private fields in the tests probably needs the same check, because a miss shows up only when the test runs.

The tests should confirm that nothing observable moved. Dropping BPG files onto the decode grid should still produce the same rows, including name, size and path, with the encode grid left empty. The message label should still show the decode-page prompt and "Canceled" after a start and stop. The convert button should still start a conversion on whichever page is selected.